When a row is sought through an index other than the table's active index, the table does move to the found row, but the active index keeps its old position. Afterwards, Next, Prev and edits walk from that stale spot instead of from the found row. Seeking by any index should leave the active index positioned on the found row.

In this seek path, the table resolves the found row from the sought index's key, calls MoveToRow on tableStorage, and then makes the follow-up MAPNNFELOKFBOEDCNAHJIKNBNKLGGAPGBALF call. Nothing updates the Context of the index returned by GetActiveIndex when that index is not the one searched. So a Find on PK_People while IX_Name is active puts the storage on the right row, but the active index's cursor stays where it was. Navigation afterwards starts from the wrong key. I do not want to switch the active index over to the sought one, because callers set ActiveIndex for a reason.

My fix: after moving the storage, I cast the active index to the same LBOMAGLKGMLAIHBALPIKGGNGGNOGFBHGNBLP type. If it is non-null and is not the sought index, I set its Context to the key built from the current row by its own key builder, using KeyOf with tableStorage's conversion. When the active index is the sought index, or is a different kind of index, nothing changes. A test should Find by the primary key while the name index is active, then Next and Prev, and expect neighbours in name order around the found row.